The random-sort tool that runs from the SortByRandom function has no regression coverage for its folder mode. When a user points it at a folder and chooses to randomize by modification date, each file in that folder should get a last-write time spaced one minute from the next. A path that does not exist should be refused with the "working address not validly specified" warning. The user should then be able to correct the path and run it again, and finish with a message that mentions modification date. A test should guard all of this.

The tests in this class drive the tool dialogs through Driver.OnDialog, set controls by name, and read message boxes with helpers such as NextBox. SortByRandom's Lord opens Tools.RandomSort.FrmMain. In that form, txtPath, the chk文件 and chk目录 checkboxes and the rdo修改 radio button pick the target and the timestamp kind, and btn开始 starts the run. Nothing yet checks that a bad path is rejected, or that a good one rewrites the times of the files only. With chk目录 unchecked, the "sub/" folder should be left alone.

I want one test that follows the real sequence a user goes through. First it types a missing folder under the temp root and clicks start, capturing the refusal box with NextBox. Then it types the real root and clicks again. The completion box only shows after the work is done, so I poll Application.OpenForms with a short Timer for a form named MessageBoxForm. When it appears I read msgbox_text, close the box, and cancel the dialog so Run returns. NextBox is already spoken for by the refusal box, so a second capture of that kind probably does not fit here, and polling is the simplest way to take the later box.

For the check, I sort the three files' last-write times and assert that neighbouring times differ by 60 seconds, rounded to allow for jitter. That proves the spacing without caring about the random order. I also assert that the refusal text contains 工作地址设置尚未正确指定有效目录名 and that the done message mentions 修改日期.